Several test classes each build their own WinForms timer that polls for open modal windows, in order to answer or close the dialogs that appear during a test. The copies differ in small ways and are fragile. One shared, consistent way for tests to respond to modal dialogs is wanted, so the behaviour is the same everywhere and only has to be fixed once.

The `Valasz` helper in this class starts a 100 ms `System.Windows.Forms.Timer` before running `munka`. On each tick it walks a snapshot of `Application.OpenForms` and, for every form where `Modal` is true, clicks the first `Button` whose `Text` equals `gomb`. The `finally` block disposes the timer. Two other test classes carry near copies of this loop. They differ in details: one reads the private `msgbox_text` field and sets `OK`, the other falls back to the type name and sets `Cancel`. I am moving the polling into a shared `Seged.Valaszolo`. It takes an action to run on each modal form and returns an `IDisposable`, so `using` replaces the try/finally. Here the action is just the button click. Collecting message text moves to `Seged.Uzenetek`.

Probably `First` still throws if the dialog has no button with that caption, just as it did before. It is worth checking how `Valaszolo` handles an exception thrown inside a tick, and that disposing it reliably stops the polling. A test should confirm that a modal dialog opened inside `munka` gets the named button clicked, and that `munka` then returns.